The total hours reported for an intervention are wrong. Adding up the hours-log entries gives nonsense once an entry's duration crosses a minute or hour boundary. A 90-minute entry should total 1:30:00. Billing and reporting depend on this figure, so the sum must be a true duration.

The query behind the intervention hours total runs SUM over TIMEDIFF(ClosureTime, OpeningTime). It then wraps the result in SEC_TO_TIME. The existing comment already admits the flaw. SUM adds the TIME values in their numeric hhmmss form, not in seconds. So a 90-minute entry contributes 13000. SEC_TO_TIME then reads that as 13000 seconds, about 3:36:40, and the total is wrong. The fix is to turn each difference into seconds with TIME_TO_SEC before summing. Then the outer SEC_TO_TIME gets a true second count. I'd rather do this than reshape the outer query, because the subquery already names its column "seconds".

The existing edge cases still behave as the comment describes. Rows with a null ClosureTime are filtered out. No matching rows gives a null sum, which the caller turns into TimeSpan.Zero. I'll rewrite the comment to describe the corrected behaviour. The existing save/read test already closes an entry at OpeningTime plus 90 minutes, so it should assert that InterventionHoursTotal returns exactly 90 minutes. That pins down the carry across the minute/hour boundary.